Saving the combined map, with the project map overlaid on the basemap, is unreliable. The overlay bitmap is built from a stream that was just read to its end, and the images stay in memory after each save. The composite should save reliably without leaking.

Right now `img2` is created with `Bitmap.FromStream(MyGlobals.projectmapMS)`, which leaves that stream's position at or near its end. The code then rewinds only `MyGlobals.basemapMS`, and builds `bm2` by passing `projectmapMS` straight to the `Bitmap` constructor. That constructor reads from the current position, so it probably sees no image data and throws, or produces a broken overlay. I build `bm2` from `img2`, which is already decoded, and stop re-reading the stream. I also rewind `projectmapMS` the same way `basemapMS` is rewound, so later readers of the project-map stream start from the beginning, as the existing comment intends.

After `bmFinMap.Save(fname)` nothing releases `img`, `img2`, `bm2` or `bmFinMap`. These hold GDI+ handles, and the ones loaded from streams keep those streams pinned. I dispose all four once the save is done. A test should confirm that the saved file contains both layers at canvas size and that saving twice in a row still works.